Several methods in the account report form use placeholder local names such as num through num6, str2, str3 and a parameter called just str. Anyone reading the daily-account totals, the report unit label or the localized-name lookup has to trace each variable back to the column or value it holds. That makes these paths slow to review and easy to get wrong when edited. I want these locals and that parameter to have names that say what they hold. What the form computes, displays and returns must not change at all.

Three places need attention. In the report setup, a local called str3 holds the unit text. It is "VND/" plus FC_TYPE when DCWayCode is DisplayCurrencyWay.VND, and FC_TYPE alone otherwise. That text is formatted with the lblUNIT caption into the first slot of _oETCData. In the grid data path, six doubles named num through num6 sum six columns over every row of dv.Table. The third place is the private getLanguage(DataRow, string) helper. Its parameter str is a column prefix, and its result sits in str2. It reads the KOR, ENG and VIET columns if they exist, and the configured language's own value is assigned last, so it wins.

None of this is broken. The problem is that the names say nothing about meaning. The numbered totals are the worst case because their order does not follow the column order. num4 holds DEBTOR_CASH, while num5 holds CREDIT_NOCASH. Anyone editing the totals later could easily pair the wrong sum with the wrong column.

I'll name each total after its column. num becomes debtorTotal for DEBTOR_TOT and num2 becomes creditTotal for CREDIT_TOT. num3 becomes debtorNoCash, num4 becomes debtorCash, num5 becomes creditNoCash and num6 becomes creditCash. I considered reordering the declarations or the accumulation lines to line them up. I'll keep the existing order and only change names, so the change reads as a pure rename. str3 becomes unit. In getLanguage, str becomes columnPrefix, because it is only ever joined with a language suffix to build a column name. str2 becomes name, because it holds the localized name that is returned.

The main risk is a missed reference. The six totals are probably used after the second loop over dv.Table.Rows, likely to fill summary or footer values. Every later use in that method has to be renamed to the matching new name, and I must follow the exact mapping above rather than assume num4 and num5 follow column order. The compiler will flag any name I miss. It will not catch a swap between two doubles, so I'll check each later use by hand against its column. getLanguage is private, so only callers in this class matter. They pass the prefix by position, but I'll search for any named str: argument just in case. The local class method shares its name with LanguageManager.getLanguage, but renaming a parameter doesn't affect that.

Behavior stays the same in every case. The fallback order in each language branch is kept, and an unknown language code still returns string.Empty. The columns are still parsed with double.Parse on ToString(). The existing comment about DBNull or empty cells still describes how the loop behaves, so it stays. The doc comment on getLanguage describes precedence, not the parameter name, so it still holds. The unit comment's "VND/USD" or "USD" example also stays accurate.

A test should pin down the behavior the rename must preserve. For getLanguage, build a DataRow with some of the prefixed KOR, ENG and VIET columns, empty or missing, under each configured language. The result should be the configured language's value when it exists, and otherwise the same fallback as before. For the totals, build a table with distinct values in each of the six columns. Each summary figure should come from its own column, which is the check that catches a swapped debtorCash and creditNoCash. For the unit label, a VND display should give "VND/" followed by the currency code, and any other way should give the bare code.